The OpenType feature-list classes have member names that say nothing about what they hold. FeatureListTable exposes its count as CheckConnection and its records as ProcessMenu. FeatureRecord uses RemoveConnection, ReplaceRegistry and PrintStub. FeatureTable uses RemoveAddin, FindMenuItem and PublishControl. Anyone reading the GSUB/GPOS feature lookup code has to work out what each one means. The members should instead carry names that match the OpenType structures they model: feature count, feature records, feature tag, feature offset, the feature table, and lookup list indices. Behaviour must stay exactly as it is.

At present FeatureListTable.CheckTreeNode reads a ushort count into handlerID. It then loops that many times and calls into FeatureRecord for each entry. Non-null records go into urlMap. The doc comment already warns that disabled feature types come back null, so the list can be shorter than the count. FeatureRecord reads a tag and an offset. When the tag is one of the enabled features, it seeks to the feature table, reads it, and restores the stream position. FeatureTable reads a params offset, a lookup count, and that many lookup indices. None of this logic is wrong. The names simply hide it: handlerID, urlMap, ProcessMenu, PrintStub.PublishControl and so on.

I'm doing a pure rename across the three classes and their callers, and I'm keeping every read order and condition as is. The names come from the OpenType spec: featureCount/FeatureCount, featureRecords/FeatureRecords, featureTag/FeatureTag, featureOffset/FeatureOffset, feature/Feature, featureParamsOffset, lookupIndexCount, lookupListIndices. The doc comment that mentions handlerID also needs updating. I'm leaving the odd static method names such as CheckTreeNode, ClearStream and BuildAssembly, and the misleading "Device tables" and "VariationIndex" summaries, for a separate pass. That keeps this change reviewable. The FeatureTag enum member names are also out of scope.

The consumers that filter records by tag and collect lookup indices into a HashSet must switch to the new property names. Other callers of these properties probably exist and still need a search before this compiles. A test should parse a font with known features and confirm that the record count, tags and lookup indices are the same as before.